Decoding the delivered CCAM table into its text form goes wrong past the first entry: the reader ends up out of step with the fixed-size code entries, so later lines come out wrong. Each code should produce one correct "code,value,value" line, with a regression test.

In DecodTableCCAM each code entry is described as 3 + 4 + 4 bytes. The loop reads the code and the two values it writes out (num8, and num9 built from two bytes), then sets fileStream.Position to num7 + 4 so it can skip the last four unused bytes. An offset of 4 apparently does not reach the next entry, so every entry after the first is read from the wrong place. num7 is probably the position recorded just before the value reads. If so, adding 8 lands on the next entry. I'd rather correct that one offset than rewrite the loop around an entry index: the rest of the read logic and the output format stay as they are.

A test in DatabaseTests should decode the real delivered file, RepAppli.TablesApres1erMars + Global.FicNameCcam, into Global.NomFicTableCcam under the test folder. It should assert the whole output exactly: "AHQP0001,1,0", "DEQP0003,1,0", "ZZQK0002,1,0". Checking every line, including the last, catches both misalignment and any extra or garbage line at the end. Checking only the first line would miss this bug.